When I switch to another article, a sentence I picked up stays stuck to the mouse cursor. It should drop, the same way the pending sentence selection already does. Also, opening a new article's tab while another article is shown can leave the old article still visible. Only the newly displayed article should be active.

In the article-switching method in ArticleManager, I already play the sound and clear GameManager.instance.clickedSentence. I don't touch mouseIcon, though, so the icon that follows the cursor and its hasItem flag survive the switch. The player can then end up carrying a sentence into an unrelated article. I'll call RemoveMouseIcon and set hasItem to false next to the clickedSentence reset. That way every switch path drops the carried item, whether it reuses an existing displayer or creates a new one.

In the branch that creates a new displayer, I set currentArticleBeingDisplayed to the new tab, but I never deactivate the previous one. I'll call SetActive(false) on the old one first. It needs a null check, because on the very first article nothing is displayed yet.

The tests should pin down two things:
- after clicking a sentence and then switching articles, hasItem is false;
- exactly one displayed article is active after the switch.

I should probably also check that restarting the level doesn't leave an item held.